The slot code in BaseSlot is hard to read because some local names say the wrong thing. The variable that holds the bracketed rarity label is called colorHexPrefix, though it never holds a colour. The slot loop uses the terse names bas and ba. The cooldown fill goes through a throwaway temporary. I want clearer names and simpler code here, with the same behaviour, so the next reader is not misled.

In the item name builder, colorHexPrefix starts empty and becomes "[" + rarity.NameVN + "] " when a rarity is found. It is then put in front of name and suffix. The colour is applied in a separate step that wraps the whole string in a color tag using rarity.ColorHex, so the current name wrongly suggests the variable carries a hex value. I'll rename it rarityTag. That matches the existing comment describing the result shape "[rarity] " + name + suffix. In inactiveAll, bas and ba become slots and slot, and each found BaseSlot still has inactive called on it. In SetEffectCountDown, the amount local only feeds Icon_CoolDown.fillAmount, so I assign the division directly. The float cast on CharItem.CoolDown stays, so the division is still floating-point and not integer division. Renaming rarity itself isn't needed; it already reads well.

Nothing outside these methods refers to these locals, so no other code has to change. This is the same naming cleanup being done in the LoadGame code. There is no behaviour change to test beyond a smoke check. A rarity item should still render as a coloured "[NameVN] name suffix". A non-rarity item should get no prefix. A cooldown of 1500 out of 3000 should still fill to 0.5. Clicking a slot should still deactivate every slot.